The spin tween script has small readability problems. The rotation axis default is written out as a raw vector literal instead of the standard named direction, and the inner rotation tween is stored in a misspelled local variable. We want it cleaned up to match the naming tidy-up under way across the tween and trigger code, with no change in behaviour.

The spin script defaults its serialized `axis` to `new Vector3(0, 1, 0)`. That equals `Vector3.up`, but a reader has to decode the numbers to see it. In the build step, a local named `spiner` holds the `DORotate` tweener. That tweener uses `RotateMode.LocalAxisAdd`, the configured ease and `loopsBeforeDelay` loops, and is then appended to the sequence. Both are cosmetic. I'm replacing the literal with `Vector3.up` and renaming the local to `spinner`. The tween setup, the appended delay and the sequence's loop handling stay as they are.

A Unity detail to keep in mind: changing a field initializer only affects newly added components. Existing instances keep their serialized value, and since the value is identical anyway, inspectors and saved scenes don't shift. The rename touches only the local and its one use in `sequence.Append`. No test should see a difference. If there is a check, it should pin down that the default axis is still the up direction and that one sequence pass is still a spin repeated `loopsBeforeDelay` times followed by `delay`.